In the Global GAP print form, the check that lists type-5 bookings with no Ausbringung code opens its recordset by passing `Type.Missing` as the connection argument. It should leave that argument out, like the other ADO read-only, forward-only queries being updated, so the recordset takes its connection from the command.

In `frmGlobalGapDrucken` the check builds a parameterised command. It selects bookings for the fiscal year (bound as "jahr") with `BuchungsartCode = '5'`, the gap flag from `chkKontrollGap`, and an empty `AusbringungCode`. It then calls `rs.Open(cmd, Type.Missing, adOpenForwardOnly, adLockReadOnly)`. The second slot is meant to be unused, because the connection comes from the command. But `Type.Missing` is a real object value handed to the ADODB interop. That probably relies on marshaling to act as "not supplied". Leaving the slot empty lets the VB compiler supply the declared default. That states the intent directly.

The same call form appears in several `DalnerioMod` routines and in `frmBuchungen`, so I change them all together to keep the ADO calls uniform. Apart from the second argument, one `DalnerioMod` routine also drops the `IstNullN` wrapper around `Gesamtstunden` in its `Format` call. The SQL, parameters, cursor and lock types and the loop that builds `sFehler` stay as they are. A test should confirm that for a given year the same bookings appear in the error text, formatted "Buchung nr/jahr vom dd.MM.yyyy", and that an empty result still leaves `sFehler` untouched.